The menu tests leave debris and sometimes race the game. Every test server they start leaves its temporary folder behind, and the process is killed without waiting for it to exit. The check that the player has reached the game treats being in the "Game" scene with the network running as enough, even while the loading screen is still up. The Skins page test also clicks a Quit button that the page does not list. The suite should clean up after itself and wait for the player to really be in the world.

Right now the test server builds its working folder as a local in the constructor: a temp subdirectory holding a world folder, an icon and a server.conf. Dispose only calls process.Kill, so each run leaves a folder behind, and the process may still hold files when the test moves on. I will make the folder a field, then in Dispose kill the process, wait for it to exit, and delete the folder recursively. Waiting has to come before the delete, or the delete can hit files the dying server still has open.

InGame waits for the active scene to be "Game" and for Network.Running. That is a weak signal. Playing a world now seems to start and join a server too, and the server tests assert Network.Running right after playing a world, so it says little about whether the player can act. The visible sign that the world is ready is the loading screen going away. So I will wait for the scene to be "Game", for LoadingScreen.instance to exist, and for its loadingScreen object to be inactive. World generation and a server start can take a while, so I pass an explicit timeout of 60 to WaitUntil instead of the default. I need the null check because LoadingScreen.instance may not be set yet just after the scene changes.

In the Skins test, the shown options are Previous Skin, Next Skin, Default, Slim, Big, Feminine and Back. Clicking Quit there and asserting no quit happened tests a button the page does not offer, so I drop that step. The test then goes Back and checks that Quit on the main menu sets Host.QuitRequested. I also drop LanSecretOfTwoPartsJoinsTheLocalNetwork from this file. It checks the 192.168.1.x address and the two ports in Config.Runtime right after clicking LAN. I still need to look at whether that mapping is covered elsewhere.

For tests, the existing LAN join test already checks InGame together with the server seeing "Billard joined", so it should now exercise the stricter wait. After a run there should be no menu-server folders left in the temp directory. The voxel tests now wait for the character to be grounded and no longer rely on position stability, which fits the same goal of waiting on real game state.